Merging filter rules into a device whose Ethernet uplink has no channels currently crashes. For example, a VT6306 that lost its uplink and was given an empty one hits this. An uplink with no channels should simply be treated as not a duplicate-port uplink, so the merge completes.

Right now the lookup takes every VectorEthernetUplink in the first VectorInterfaceConfiguration. For each one it counts how many EthernetConfiguration channels share the PhysicalPortNumber it gets from up.EthChannels.First(), calling First() again for every channel it checks. If an uplink has an empty EthChannels list and EthernetConfiguration has any channels, First() throws before any comparison is made. The merge path can now produce exactly that case: a host uplink with no channels, as in a VT6306 whose uplinks were cleared. I want such an uplink to never match. Using FirstOrDefault()?.PhysicalPortNumber gives null for an empty uplink. Comparing null to each channel's port number is then probably always false, so the count is zero and the uplink is skipped.

I prefer this to filtering empty uplinks out beforehand because it keeps the single expression intact, and SingleOrDefault still throws when more than one uplink matches. I'm relying on PhysicalPortNumber being a type that lifts cleanly to a nullable comparison. I should check that. The test should merge filters into a VT6306 with its uplinks cleared, and assert that the merge succeeds and the resulting Ethernet uplink has no channels.